Adding two intervals gives the wrong alteration when the combined sound moves against the direction of the letters. That case currently comes out as a larger interval when it should be smaller, so compound interval arithmetic is wrong. The alteration should follow the signed sound relative to the degree direction.

Today, when two intervals are added, the degree changes and the enharmonic values are each summed. The alteration is then the absolute summed sound minus the absolute enharmonic value of the plain interval spanning that many degrees. Taking the absolute value of the sound throws away its direction. If the letters go up but the sound goes down, or the reverse, the magnitude is still treated as extra width. The result reads as augmented when it should be diminished. When the degree change and the sound share a sign, multiplying the sound by the sign of the degree change gives the same result as the absolute value. So the fix only changes the case where they disagree, which is the broken one.

A zero degree change has no direction to sign by. That branch already uses the summed sound directly and stays as it is. The code that builds a spelled interval from notes computes its alteration the same way, with the absolute translation value, so it needs the same signed form to stay consistent. Tests should cover ascending, descending, and mixed-direction sums, including a sum whose sound opposes its degree change, and check that it yields a negative alteration.